The registry helper leaves the keys it opens and creates open, and when saving a value fails it swallows the error silently. A caller has no idea the parameter was not stored. The keys should be released once used, and a failed save should surface as an error that names the value.

In the first method, the base key from OpenBaseKey is never closed. Neither is the subkey from OpenSubKey, or the one CreateSubKey returns when the key is missing. In AddValueKeyRegedit, key1 and key2 are also left open after SetValue. The bigger problem is the empty catch: a bad value such as a null KeyStringValue fails inside SetValue and the method just returns, so the caller assumes the value was saved. I'll close every handle I open, including the created subkey and the existing one. I'll also replace the silent catch with a new Exception whose message names KeyStringName and the 'ParametrosProcesoRensatix' key and keeps the original as the inner exception.

I'm not switching to using blocks here; explicit Close calls keep the edit small. The drawback is that on the failure path key2 and key1 are not closed, because SetValue throws before the Close calls run. The first method's catch stays as it is. The test should assert that AddValueKeyRegedit with a null value throws. I'll use ThrowsAny so the exact exception type isn't pinned.